The speed test that checks Lilith's level-up after a battle win is fragile. It expects her name at one exact spot in the level-up card list. Other monsters that stood in a room can also level up and be listed before her, and then the test fails even though the game is right. It should pass as long as Lilith is listed somewhere among the level-up cards.

Today the test sets every room blueprint's nNewExp to one below GC.CalcNeedExpRoom, calls ResultTests.Win(), and checks Player.Show() for "Monster Level Up". It then looks for the exact line "pageDefence/listShowCard/txtName: \"Lilith\"". That exact path only matches when Lilith's card is the single or leading entry. When room monsters gain a level as well, their cards come first, Lilith's line gets a different card path, and the substring check fails. The assertion is tied to her position, which the test does not mean to check.

My plan is to split Player.Show() on newlines and assert that some line starts with "pageDefence/listShowCard" and ends with "/txtName: \"Lilith\"". This accepts any card index under the list but still requires her name on a card's name field. Matching only on "Lilith" would be too loose, because it could hit text elsewhere on the page. I keep the "Battlefield" check unchanged and add a short comment explaining why order is not assumed.